Pasting from the clipboard cannot transpose. The paste entry point takes a paste type, an operation and skip-blanks, but there is no way to ask for rows and columns to be swapped, so a "paste transposed" command has nothing to call. Clipboard access also needs to go through the host's platform clipboard, the same one the in-memory test host provides, instead of the older open/close/get calls. The wanted outcome is that a caller can request a transposed paste, and that the range and workbook-stream paths honour it. Pastes should keep working with any host, including tests, without a real system clipboard.

Today `PasteAsync` builds a `PasteContext` from the source, destination, paste type, operation, skip-blanks flag and view. It then takes the clipboard from `context.View.CommandManagerDelegate`, opens it and asks `CanPasteAsync` whether it can paste using `context.Source`. If it can, it tries three things in order: our own clipboard range, a stream read with `GetDataAsync(streamFormat)`, and plain text from `GetTextAsync`. It closes the clipboard in a finally block. No transpose option exists anywhere in this chain, so neither the range path nor the stream path can swap rows and columns.

I am adding a `transpose` parameter after `skipBlanks` and storing it on the context. The range and stream contexts then forward it to `PasteBiffFormat` together with the other options. I prefer this to a separate transposed-paste method because the context already carries every option through its nested stream and text contexts. One more field keeps the three paths in step. The text path passes only the destination and the text, so transpose does not reach it. That needs a look before I call the option fully supported.

The clipboard calls now target the host's platform services: `Reset` and `Flush` replace open and close, and `ReadDataAsync` and `ReadTextAsync` replace the get calls. The in-memory test platform implements exactly these, storing data by format name. The stream is now read under `BiffType`, so that format key has to match what the copy side writes with `WriteData`. `CanPasteAsync` now receives `context.Destination` instead of the source, probably because the check depends on the target range. I still need to confirm its signature agrees. The class is also renamed to `CommandClipboard`, and the alias for `WorkbookViewBase` looks unclear and needs checking. Every caller of `PasteAsync` must pass the new argument.

Tests should pin several things. A copy followed by a transposed paste into a range should swap rows and columns. The same paste without transpose should leave the layout as it is. A stream held in the test clipboard under the BIFF format key should paste and should honour the flag too. `Flush` should still run when a paste step throws. When nothing can be pasted, the `InvalidOperationException` should still follow.